The private helper that locks and unlocks the page controls is misspelled as "SetContols" in several user controls under MELNEVAN.FGDDownloader.UserControls. That makes it harder to search for and read. It should be spelled correctly everywhere, and behaviour must stay exactly the same.

Each update page in this namespace has its own private SetContolsEnabled(bool). It casts MasterForm to MainForm and toggles ToolStrpMenuItemLogout, BtnDownload and the page's own buttons. It is called with false at the start of a click handler such as buttonFileUpdate_Click, and with true in the completion handler, on both the error and the success path, before the loading image is hidden. The name is only a typo. I'll rename it to SetControlsEnabled rather than pull the copies into a shared base method. The copies toggle different page-specific controls, so merging them would change structure in what should be a pure rename.

Because every copy is private, each call site sits in the same file as its method. I need to rename the definition and every call in each file together, including the this.-qualified calls, or the build breaks. Other files in the project probably have the same helper, so I'll search the whole project for "SetContols" until nothing is left. There is no new behaviour to test. A clean build, plus a quick check that a page still locks during an update and unlocks afterwards, covers it.